Changing the measurement system or the image size through the API only lasts for the current session. A freshly started instance reads the old preference back. Both choices should be saved as preferences so they survive a restart, just like values the platform already stores.

Right now the `MeasurementSystem` setter only assigns `_unit`, and the `ImageSize` setter only assigns `_imageSize`. Nothing is written to the platform preferences. A new instance built from the same store still reads whatever `measureUnit` and `imgSize` held before. The fix is to have each setter also call `_platformPrefImpl.SetPreferenceValue` with the same keys and value forms the read side expects. For the unit, Inch is written as "inch" and anything else as "metric". For image size, the enum name is written in lower case. I need to check that the reader turns "medium" back into `ImageSizes.Medium` and "metric" into `DimensionUnit.Metric`. Otherwise the round trip fails.

The tests should pin down that round trip. After setting Metric on one instance, a new `Start()` has to report `MeasureUnit` as "metric", and the original instance has to keep Metric. The image-size test, which already covers an invalid "Big" falling back to Small, should also show that setting Medium is seen by a new instance. These assertions go in the existing tests next to the matching read checks.